In the wall editor, tabbing through the Rsi/Rse boxes without typing anything silently overwrites the stored surface resistances with the two-decimal values the boxes show. That changes U without the user asking for it. Also, after the user edits a layer's thickness, the grid is rebuilt and the current layer is lost, so a layer added next ends up in the wrong position. It should go right after the edited one. Separately, the reference province chosen on the external climate page is not the one shown when the page is reopened. All three should keep exactly what the user chose.

Today FrmPareti writes the values back in the Validated handlers of txtRsi and txtRse. Each handler unconditionally parses the box text into parete.Rsi or parete.Rse and then calls Aggiorna. The boxes show rounded figures, so a stored Rsi like 0.13778 becomes 0.14 as soon as focus passes through, and U shifts. The simplest fix is to write back only when the TextBox reports Modified. I prefer that to comparing the parsed text against a rounded copy of the stored value. Modified is set by user edits, and I expect it not to be set by programmatic Text assignment, so refilling the boxes in Aggiorna shouldn't trip it. Aggiorna can still run either way.

The layer problem comes from Aggiorna calling grdStrati.Rows.Clear and re-adding every row. That drops the current row, so InserisciStrato, which probably inserts relative to the current row, no longer knows which layer was selected. I'll record the current row index before clearing and restore CurrentCell afterwards. I'll do that only if the index is still within the new row count, because the rows may have shrunk. I use column 1 because it is always visible.

In FrmClima, cboProv2 is currently set with SelectedItem = FindString(.Sigla). That assigns an integer as an item, and it uses the location's own province rather than the reference one. It should be SelectedIndex = FindString(.SiglaRif).

The tests should check several things. Forcing OnValidated on every TextBox leaves Rsi at 0.13778 and U unchanged. Typing 15 into the thickness cell gives 0.15 m on material 1. A layer inserted afterwards lands at index 2. On the climate side, choosing NA as reference, navigating away and back shows "NA - NAPOLI", with SiglaRif equal to "NA".